Equipment slot numbering is not consistent across the client. When another player's battle info arrives, their clothes, main weapon, ornament, ring, cuff and belt ids and quality levels are read by slot index, but that index follows the client's own slot enumeration rather than the slot order the server shares with us. The character panel has the same kind of problem: the ornament, cuff and belt grids are bound to the wrong package positions. Every slot lookup should follow the single slot numbering the server uses, so each piece appears in the right place.

Right now the battle-info handler fills mapPlayer.data.equip from cmdMsg.battle_info. It reads m_equip_id and m_equip_quality at indices cast from ItemEquipPart: ITEM_EQUIP_PART_CLOTHES, _MAINWEAPON, _ORNAMENT, _RING, _CUFF and _BELT. Each value is cut to ushort and stored in the matching field, such as clothes or ring_qualitylevel. The indices assume that ItemEquipPart orders slots the same way the server fills those arrays. We also keep EquipPostion, which the server's item rules are written in terms of: an item's EquipPosition column is a bit mask of EquipPostion slots, and the first slot an item fits is found by walking up to EquipPostion_Max. So two slot enumerations exist, and only one of them is the server's. I still need to check how far ItemEquipPart's values differ from EquipPostion's. But if they differ anywhere, a remote player's ring or cuff reads another slot's id and quality.

The character panel shows the same drift with a third enumeration. It binds ornamentGrid to EquipPackagePos.Belt, cuffGrid to Bracelet and beltGrid to Accessory. At least some of those names do not match the grid they sit next to. So the cause is not one wrong constant. It is several slot enums that each encode their own idea of the order.

I plan to index everything by EquipPostion, the enum the server-shared rules already use. I will not adjust ItemEquipPart's values to match. Doing that would keep two sources of truth that could drift apart again, and I would have to check every other user of ItemEquipPart. Using EquipPostion directly ties each array index to the same numbering the server writes. The member names are spelled inconsistently: EquipPostion_Clothes, _MainWeapon and _Ornament, but EquipPosition_Ring, _Cuff and _Belt. It is unclear why. I will use them exactly as declared and not rename anything here, because renaming would spread into every other file that uses the enum.

The mapping itself stays one-to-one. Clothes goes to clothes, main weapon to mainWeapon, and so on, for both the id and the quality arrays. The ushort casts, the level assignment and country being set to Country.ALBUM_COUNT stay as they are. One edge case matters. m_equip_id and m_equip_quality must be long enough for the highest EquipPostion index used. Otherwise the lookup throws instead of reading a wrong slot. I should confirm the message definition sizes these arrays to EquipPostion_Max or larger. Values that do not fit in a ushort still get cut down silently, as they do today.

In the same pass, the character panel's fixed-position grids move to EquipPostion, with each grid bound to the slot its name says. The sell-items request there can send shop_command.REQUEST_SELL_SOME_ITEM_CLIENTCMD_C instead of the byte-cast RequestSellSomeItemNumber.Command. The shared item rules also need to exist on the client: isExistEquipPos, can_equip, getEquipRealPositionEx, getGeneralType, and the bag constants. That way, equip checks use the same bit mask as the server. After that, I will search for any remaining uses of ItemEquipPart and EquipPackagePos and decide whether they should switch over as well.

A test should build a battle-info message where every slot has a distinct id and quality. It should then check that each of the six equip fields and six quality fields gets exactly the value at its EquipPostion index. A second check should confirm that the panel's grid for each piece is registered at the position can_equip accepts for an item whose mask has only that slot's bit set.